The SanitaryBrowser project does not compile in this build. The form's tab-page cleanup and its designer setup refer to list-view and open/close-button event handlers that don't resolve here. It should build cleanly without having to carry code that belongs elsewhere.

Before the pages in m_propertiesTabControl are cleared, the cleanup loops over every TabPage and its controls and detaches OnListViewSelectedIndexChanged from each list view. The designer code also wires m_buttonOpenClose.Click to OnButtonOpenCloseClick. Both handler names probably have no definition in this project, so the compiler stops here. Related files have the same problem with preview builders, the mapping dialog and a few using directives. I keep the code in place but compile it out under a conditional symbol that is not defined, matching how those files handle it. Deleting the code would lose it. Writing stub handlers would pretend the behaviour exists.

There are side effects to check. With the detach loop excluded, TabPages.Clear still runs, but nothing unhooks list views. The existing comment warns that a list view still referenced elsewhere could then call back into a closed form, so where those handlers get attached still needs a look. The open/close button will also do nothing when clicked. A test should confirm that the project builds with the symbol undefined, and that clearing the properties tab control still empties it without throwing.